In the declaration-editing presenter, the local variables that hold the result of `GetPresenter<IErrorPresenter>()` in the exception handlers are named `errView`, even though they hold a presenter and not a view. The name misleads readers about which layer they are dealing with. These locals should be renamed to reflect what they hold, with no change in behaviour.

In the two catch blocks, one for `COMException` (the Adobe Reader integration message) and one for general `Exception`, the code asks `applicationController` for an `IErrorPresenter`. It then calls `SetError` with a Polish message, the title "Błąd" and the caught exception, followed by `ShowView`. The local is called `errView`, which suggests an `IView` implementation. That clashes with the presenter/view split used across the presentation layer. I'm renaming it to `errorPresenter` in both blocks. Each declaration is scoped to its own catch, so reusing the same name is fine and there is no collision.

This is a naming-only cleanup in the same spirit as renaming `DefaultCertificateEPuap` to `DefaultCertificateEPuapThumbprint` in the configuration control. The messages, the title, the exception passed and the call order stay exactly as they are. There is nothing new to test. The existing behaviour of showing the error presenter on a failure to start declaration editing should still hold, and a build is enough to confirm every use of the old name was updated.